The "+ N" score pop-up that appears after breaking bricks lands in the wrong place on any screen that isn't 1024x768. It should appear at the break's position at every resolution, so players see which hit earned the points.

Right now code.X and code.Y are built from Screen.width / 2 and Screen.height / 2, plus and minus the last break's world position times 35 and 40. That gives real screen pixels. But scoreUp draws under a GUI.matrix that scales from its original reference size to the screen, so the position is probably scaled twice. On a large screen the pop-up drifts away from the centre. I'll express the position in the pop-up's own 1024x768 units instead and let the matrix do the one scaling to the screen.

I could undo the matrix for this one pop-up, but scoreUp likely positions its other uses in the same reference space, and one coordinate system is simpler. The translation term in scoreUp's matrix also needs fixing: it currently divides by 2 * originalWidth where it should scale. The test should set Screen.width to 1920 and Screen.height to 1080, break a brick, and check that the drawn "+ 720" ends up at x = 1920 / 2.